The order-events provider in the FenroTor namespace does not build as valid C#. It exposes UpdateHolding, PleaceOrder, OrderStatus, OrderStatusEx, OrderStatusEx2 and ModifyPasswordNotify as plain add_/remove_ methods. Callers cannot subscribe with += and -=, and those methods cannot satisfy an event interface. The provider also has no finalizer, so a provider that is never disposed leaves its sinks advised on the COM source. Please make these real events that keep today's subscribe and unsubscribe behaviour, and make sure an undisposed provider still unadvises its sinks.

Right now IIVBSOrderEvents_EventProvider has a pair of public methods per source event, such as add_UpdateHolding(d) and remove_UpdateHolding(d). The add method locks the instance and calls Init when m_ConnectionPoint is null. It then creates a fresh IIVBSOrderEvents_SinkHelper, calls Advise on it, stores the cookie in m_dwCookie, sets only the one delegate field for that event and appends the helper to m_aEventSinkHelpers. The remove method also locks. It does nothing if the list is null. Otherwise it finds the first helper whose delegate for that event equals the argument, removes it from the list and calls Unadvise with its cookie. If the list held one entry before the removal, it releases the connection point with ReleaseComObject and nulls both fields.

The trouble is that in C#, methods named add_X and remove_X are not an event. They cannot implement the event members on the matching _Event interface, which is probably declared with event members like the sibling interfaces. Callers also cannot use += or -=. The other providers I am fixing alongside this one have the same problem, and one of them calls Finalize() directly from Dispose. C# does not allow that call, so it has to become a Teardown() call.

I am turning each pair into an event declaration with add and remove accessors. Inside the accessors I keep the old bodies exactly and only replace the parameter d with value. That covers the lock(this), the lazy Init, the one-helper-per-subscription Advise, the first-match removal and the release when size was 1. I am choosing custom accessors over a field-like event with one shared sink. A field-like event would change the semantics: today each handler gets its own Advise and cookie, and each can be removed on its own. I want the only change to be the shape of the member, not its behaviour. The comments on UpdateHolding explain the pattern, and they move into the accessors with it.

For cleanup, Dispose already ends with GC.SuppressFinalize(this), which implies a finalizer is expected. I am adding a destructor, ~IIVBSOrderEvents_EventProvider. It passes m_ConnectionPoint, m_aEventSinkHelpers and a selector that casts each entry to IIVBSOrderEvents_SinkHelper and reads m_dwCookie into a shared EventProviderTeardown.Run, then nulls both fields. Putting the unadvise loop in a shared helper avoids copying it into every provider, and the selector lets each provider supply its own sink type. I still need to confirm that the helper unadvises every cookie and releases the connection point.

There are a few edge cases. A provider that never had a handler added, or whose last handler was removed, reaches the finalizer with both fields null. The teardown must accept nulls, and I need to check that it does. The finalizer takes no lock. That should be fine on the finalizer thread because nothing else holds a reference by then, but the helper should not throw there. If Unadvise throws inside remove, the helper has already left the list and is not retried. I am keeping that behaviour as it is.

A test should subscribe through the _Event interface with +=. It should check that one raised source event reaches two separately added handlers, and that a handler added twice needs two -= calls. Removing a handler that was never added should do nothing. After the last removal the next += should run Init again. Disposing, or finalizing a provider with no subscriptions, should not throw.